Code in the BAL data-analysis namespaces no longer reliably reaches the framework's math routines through the bare name `Math`. The name probably now collides with something inside the project's own namespaces. Every rounding, absolute-difference and min/max calculation there should keep calling the standard .NET methods. Without that, the build breaks, or time-difference and duration statistics could quietly go through the wrong type.

Here the code guards an int32 cast by checking `Math.Abs(...TotalSeconds) > Int32.MaxValue` on two time pairs before logging verbosely. The same unqualified pattern runs through the other statistics code: `Math.Round`, `Math.Ceiling`, `Math.Min` and `Math.Max`. Name lookup checks the enclosing `jaltaRen.BAL.DataAnalysis...` namespaces before the file-level `using System`. So if anything named `Math` is reachable under those namespaces, it probably wins over `System.Math`, and the calls either fail to compile or bind to the wrong thing. A bare `GlobalStats` in the Engine code probably has the same kind of clash and needs qualifying as `Statistics.GlobalStats`.

A file-level `using Math = System.Math;` alias would not help. It sits at the compilation-unit level, which is searched after the enclosing namespaces. Qualifying each call as `System.Math` is explicit and local to each call. I have to apply it to every remaining unqualified call, including files outside this one. The behaviour must not change. The tests should pin down the existing overflow guard, ceiling and rounding of durations, and the clamping by Min/Max, and confirm that the solution builds cleanly.